The XML reading code for this component stores every element it looks up (Id, Layer, ColorScheme, Stylization, IntensityGradient) in one local variable named for the Id element. Anyone reading the method could think later lookups still deal with the Id node, which makes the code harder to follow and review. The name should fit its general role of holding whichever value element is being read. Parsing behaviour, defaults and the handling of missing or invalid values must stay exactly the same.

The method makes a navigator from the node and runs a series of SelectSingleNode lookups. For each element it finds, it reads the VAL attribute into a property. Id, LayerName and ColorScheme are assigned directly. Stylization is set only when the string is non-empty and Int32.TryParse succeeds. IntensityGradient is guarded the same way with Boolean.TryParse. All of these lookups reuse a single local called idNode. That name is only accurate for the first lookup. After that it misleads, and in the Stylization and IntensityGradient blocks it reads as if the Id element were still being consulted.

I will rename the local to valueNode, since every lookup uses it for the same purpose: reading a VAL attribute. I considered giving each lookup its own descriptively named local, such as layerNode and colorSchemeNode. That adds a line of noise per element and gains little, because the pattern is identical each time. A single well-named reused local keeps the method compact. I am deliberately leaving the XPath strings, the null checks, the TryParse guards and the comments as they are, so behaviour cannot change. The other files touched alongside this probably carry similar naming cleanups. They still need a look to confirm they are equally behaviour-neutral.

Since this is a rename, the existing tests for reading this component should pass untouched. It is still worth having a test that pins the current semantics before and after. It should read a fragment containing all five elements and check each property. It should also check that an empty or non-numeric Stylization and a non-boolean IntensityGradient leave the prior values unchanged.